When the reader creates a protein from the XML, it sets the "mass not yet read" value as a bare -1 literal. The comment already names ProteinInformation.UnknownMass as the sentinel. The code should use that named sentinel so the two cannot drift apart.

While walking the protein nodes, the reader builds one ProteinInformation per protein. It passes the accession attribute, an empty description and a literal -1 for mass. Every peptide under that protein shares this one instance, and its description and mass stay unset until their elements are read. The comment beside it says -1 is ProteinInformation.UnknownMass. So the value is tied to the constant only by a comment. If the constant ever changes, any check elsewhere that compares against UnknownMass would silently stop recognising these placeholder proteins.

I'll pass ProteinInformation.UnknownMass directly and drop the "-1" from the comment so it doesn't restate a number. Behaviour stays the same as long as the constant really is -1, which I should confirm in ProteinInformation. A test should pin down that a protein without a mass element ends up with a mass equal to ProteinInformation.UnknownMass.